In the hidden-object tests, the code that taps every wanted item for each arriving customer until the level-complete window shows up is written inline in one test. Other tests probably need the same serving routine. It should live in one place so every test serves a level the same way, and a change to how serving works means editing it only once.

Right now the test serves customers inline. It loops up to 20 times, stopping early once Window is "WLevelComplete". On each pass it taps every item in itemsWanted of the active customers in ho.customers, then runs 60 frames. After the loop it asserts that the window is "WLevelComplete". The ToList matters because tapping changes the customer set while the code is still enumerating it. I want this in a helper, ServeAll(ho), in this test class. The coins test can then read cleanly: take the coin balance, serve everything, measure what was paid. Other level tests can reuse it too.

The helper has to keep the same bound and the same assert inside it. That way a level that never completes still fails loudly and doesn't end up measuring coins on the wrong screen. The reward and bonus checks after it stay as they are.

In the Onet tests, setup also gains a step that marks dialogue 12 as shown and initializes the daily quests. I should probably check whether the hidden-object setup needs the same treatment.